Two bugs in CFileUtil's file writers. WriteByteFile fails when given an empty list of lines, when it should write an empty file. SaveObject leaves the old trailing bytes behind when it overwrites a file with a shorter payload, which corrupts saved data. Both should behave correctly, with tests covering each case.

In WriteByteFile, contentStr starts as null, and the loop appends each line plus a newline. With an empty list the loop never runs, so null goes on to the encoding step. An empty string as the starting value fixes that: an empty list gives an empty file, and non-empty lists still end every line with a newline. In SaveObject, the FileInfo for m_name is opened with OpenWrite. That writes from offset zero without truncating, so saving one byte over a three-byte file leaves the last two old bytes. I'll switch to Create, which truncates or creates the file. That is better than calling SetLength after writing, and it keeps the existing note that the file goes to m_name, not inside m_directory.

The test should pin both behaviours. An empty list must produce a file whose text is "". Saving { 1, 2, 3 } and then { 4 } to the same path must leave exactly { 4 }. The path is passed as a full path under DataFolder, since m_name is used as given.